The ManoMano order export builds its `created_at_start` and `status_updated_at_start` query values using the current thread culture. On machines with non-Gregorian calendars or culture-specific time separators, these dates can come out wrong and the API may reject them or filter wrongly. The timestamps should always be sent in a fixed, culture-independent form.

Depending on the export type, the task adds either `created_at_start` or `status_updated_at_start` to the request's NameValueCollection. It converts `_workingCreatedSince` or `_workingModifiedSince` to UTC and formats it with "yyyy-MM-ddTHH:mm:ssZ". There is no format provider, so the current culture is used. The ':' in that custom format is the culture's time separator, not a literal colon, and the year comes from the culture's calendar. A Thai Buddhist calendar would give a year that is off by centuries, and some cultures use a different separator. The trailing Z is only a literal in the format string and does not depend on culture.

The simplest and most local fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. Escaping the colons would still leave the calendar problem, and forcing the thread culture would change unrelated output. A test should set the thread culture to something like th-TH, build the query, and check that both parameters show the Gregorian year with literal colons. Other date formatting in the project probably needs the same check.